Two debug problems need fixing. Pressing F7 in the debug script freezes the game in an endless loop. The item class comparer never reports that one item ranks above another, so sorting items by class gives unreliable order. Both should behave sensibly.

In the DebugScript update handling, F7 enters `while (true)` with an empty body. That hangs the main thread and the editor or player with it. Whatever it was meant to test, it is a trap now, so I'm making the condition false. The key check stays in place, but the loop never runs. Deleting the block outright would also work; I'm keeping the change minimal.

ClassComparer.Compare returns -1 when x.ItemClassNum is lower and 0 in every other case. So "greater" is reported as "equal". That breaks the IComparer contract, because Compare(a,b) and Compare(b,a) are no longer antisymmetric. A sort using it can give wrong or unstable order. I'm adding a branch that returns 1 when x is higher and fixing the summary comment to match. Equal class numbers still return 0. A test should sort a shuffled list and check it comes out ascending by ItemClassNum, and check that swapping the two arguments flips the sign of the result.